When logged JSON has a top-level array, or isn't valid JSON at all (for example, truncated), SanitizeJson returns it unchanged, secrets included. Secrets like passwords must be stripped from these inputs too, so diagnostic logs never carry them.

Today SanitizeJson parses its input with JObject.Parse. A top-level array or a malformed string makes that throw, and the catch hands back the original text untouched. The caller gets no sign that scrubbing failed. So a payload like an array of user objects with password fields, or an object cut off mid-stream, reaches the log with "hunter2" in it. The fix is in the library, not in this test file. It parses to a JToken, sanitizes a JArray element by element, and emits it with Formatting.None. Anything else that fails goes through Scrubber.ScrubSecrets rather than being returned raw.

The test I'm adding pins both paths. For the array case, compact output is deterministic, so I assert the exact string with the password property removed and "user" kept. For the broken object, missing its closing brace, the exact output from the line scrubber probably isn't worth coupling to. Asserting that "hunter2" does not appear is the real requirement.